Every call that plays a sound through GestoreSuoni picks its channel with a bare integer, 0 or 1, as the fifth argument. Nothing at the call site says what those numbers mean, so when reading or adding sound code in Pennello or the other toys it's easy to route a sound to the wrong channel by mistake. The channel choice should read as a name at each call site, meaning short sound effects versus event sounds, without changing which channel any existing sound actually uses.

In Pennello the brush plays three kinds of sound. The first-touch sound, suonoTocco, is played only when not erasing and goes to channel 0 with the last flag false. The swipe sound suonoStriscia, or suonoCancellino when gomma is set, goes to channel 1 with the last flag true, and this happens in two separate branches of the drag handling. The numbers 0 and 1 are magic values. The same pattern repeats across EnvelopeController, Freccette, FidgetCube, Toothpaste, LabirintoCollider, SaccoBoxe, Pendolo and others.

I'll refer to the channels through an enum nested in GestoreSuoni, named Canale, with SoundFx and Evento. I cast it to int at each call rather than changing Play's signature. That keeps this a pure readability change. Play's parameter type stays as it is, and a caller somewhere that still passes a literal keeps compiling. Changing the parameter to the enum type would be stricter, but it would force every caller to move at once, including LabirintoCollider, which uses an overload without the trailing bool. Probably it's worth a follow-up. The mapping must hold exactly: SoundFx has to equal 0 and Evento has to equal 1. If GestoreSuoni indexes an AudioSource array by this value, any other ordering silently swaps channels or goes out of range. So I'll give the enum members explicit values rather than rely on declaration order.

Every call that passed 0 becomes SoundFx and every call that passed 1 becomes Evento, with no other argument touched. In Pennello that means the touch sound moves to SoundFx and all four swipe and eraser calls move to Evento. A test, or at least a quick check, should pin down that the casts of the two enum members equal 0 and 1. It should also confirm that a brush stroke still plays the touch and swipe sounds on the same sources as before.